The plug-in reads and writes employee, calculation and employee-action records as .Fields(constant), and it walks an employee's addresses and phones. The COM interop declarations expose none of this, so that code cannot compile. The coclass interfaces should expose these members so the plug-in builds and works unchanged.

Today the coclass interface CPYEmployee is empty on top of _CPYEmployee. The employee class in this file ends with UpdateCompensationSchedulesEx and has nothing that answers a Fields indexer or AddressHeaders through the interface. I am declaring those members on CPYEmployee itself: an indexer keyed by EPYEMPLOYEESFields, named "Fields" through IndexerName so callers can write .Fields(constant), and a read-only AddressHeaders returning IBBAddressHeaders. Each gets the InternalCall and marshalling attributes that the existing members use. The employee class then has to implement both, and I do it explicitly as extern members. The interface indexer is named Fields, and an explicit implementation probably avoids a clash with whatever the class already exposes publicly.

The same pattern goes to CPYCalculation and CPYEmployeeAction with their own field enums. _CPYEmployeeAction also gains Init and Save, and the header comment of that file needs updating. CompilerServices has to be imported where IndexerName is used. A test should check that Fields(constant) round-trips through each interface and that AddressHeaders returns the employee's addresses.